The automatic daily sync has two problems. A first run records today before the sync has finished, so if that sync fails it is not tried again until the next calendar day. Also, after a user clears her login and signs in again, later daily syncs keep using the old token and fail. A failed first sync should be retried on the next start or resume, and each sync should use the current sign-in.

When there is no sync-date file yet, the code writes Todaydate to SDfileName and returns true. A first sync that then fails leaves today's date in the file, so every later check says the sync is already done until midnight. I'll write the day before instead. The check still returns true, so the first sync still runs, and if it fails the file still reads as stale on the next start or resume. A sync that completes writes today's date over it, so writing a fake "yesterday" is harmless.

libService is created only when it is null, from the token in Settings.GeneralSettings at the first sync. After "Clear login" and a new sign-in it keeps the stale token. I considered clearing libService on sign-out, but that couples the sync code to the settings page. Rebuilding the service from the deserialised token on every sync is cheap and always picks up the latest sign-in.

A test should start the app with a revoked token so its sync fails. It then signs in again through Settings without leaving the app, resets the date file to yesterday, resumes, and expects the "Automatic Daily Synchronization Completed!" alert.